The security screens tests check that a new user can be created, but nothing checks what happens when an existing user is switched to inactive in the User editor. Deactivating a user has to queue the security job that keeps the login's role memberships in line with the Active flag. Otherwise the login keeps its roles. We need a test that proves the job is queued on save.

Today the test creates a user, waits until the name shows up in UserNames(), and then confirms through DBUser_ByUserName that the GALROREN_-prefixed row exists. It stops there. I want to go on from that point: reopen the new user in the DBUser editor using its DBUSERID, clear IsActiveCheckBox on the UI thread, and press MainSaveButton. Reusing the user the test has just created avoids a separate fixture. It also means the user starts out active, so unchecking the box is a real change.

To detect the effect I count rows in DBScheduleJobQueue joined to DBScheduleJob where JobDefID is 596. I take that count before saving and wait until it is larger than that. Comparing against a baseline, rather than expecting a fixed number, keeps the test stable when other runs or data have already queued jobs of that kind. The queueing may happen asynchronously after the save, so I use WaitUntil rather than a single check. Whether 596 is the right job definition for the security sync still needs to be confirmed against the schedule data. The save path that queues the job may also need work elsewhere.